On the Georgia S corporation IT-AddBack screen, double-clicking an amount field does nothing. Users expect to be able to open the scratch pad for a line such as the related intangible expense cost. There they itemize entries like a royalty, and the pad's total is kept against that line. Other screens already work this way, so this one is inconsistent and users lose the supporting detail behind the amounts. We want a double-click on each IT-AddBack amount to open its scratch pad and save the entries for that line. We also want a test that guards this behaviour.

Today the IT-AddBack form creates its save button, hooks up Disposed and loads the stored values. None of its amount editors respond to a double-click. That covers txtGARelIntangiExpCost, the Exception C related-cost fields, including the A through D representative amounts, and the Exception D and E totals. The scratch-pad handler, fnScratchPadValue, is probably available to the form already, since the IT-553 screen wires the same handler. The missing piece is the event subscription, not new logic, so I'll loop over the eight UltraMaskedEdit fields and attach fnScratchPadValue to each DoubleClick. Writing a new per-field handler would only duplicate what the shared one does.

The test has to drive the real flow. It copies the GA600S sample return under a unique name so runs don't collide. It opens the QuataNix window and selects the GAITADDBACK tree node through OnNodeMouseClick, then settles before looking up txtGARelIntangiExpCost. The pad is modal, so the double-click blocks until the pad closes. To get around that, a WinForms timer polls Application.OpenForms for frmZentaNexScratchPad. When the pad appears, the timer stops itself, adds a "ROYALTY" / "250" row to the pad's grid and clicks cmdSave. The test focuses the field first, because the handler probably acts on the focused control, and then invokes OnDoubleClick by reflection.

The assertion should pin down both sides of what gets stored. line_elrevan in ga_scratchpad_info must read 250. field_name must read ga_rel_intangi_exp_cost, which shows the pad is keyed to the right line and not merely that some pad saved. The timer has to stop before it acts, so it cannot fire twice. The form is disposed at the end of the test.